When client-side event settings are copied from one instance to another in the WebNavBar code, only Click, Initialize, MouseOver and MouseOut come across. The navigation, insert-row and delete-row handlers are silently left at whatever the target already held. Copying should transfer every handler, so a copied configuration behaves like the source.

The copy method returns early when passin is the same object. Otherwise it assigns only Click, Initialize, MouseOver and MouseOut from passin. A comment even says this on purpose: the move, insert and delete handlers keep the target's old values. So the Before/After pairs for MoveToStart, MoveBackward, MovePrev, MoveNext, MoveForward, MoveToEnd, InsertRow and DeleteRow never reach the copy. A copied configuration then fires stale handlers or none at all. I'll assign all sixteen of those properties from passin alongside the existing four and drop the misleading comment. Plain property assignment fits the pattern already used here. I'm not adding reflection or a loop over property names, which would be harder to read and would hide missing members.

The self-copy early return stays as it is. Null or empty handler values on passin should overwrite the target too, which straight assignment does. Any other copy or clone path that builds on this method should still be looked over. A test should give every handler a distinct value on a source, copy it onto a target that has different values, and check that all twenty properties match the source.